The weight table for the sixth lottery tier, lotteryWeightMap6, has a second weight of 9100. This breaks the pattern of the neighbouring tiers and makes that outcome much more likely than intended. The tier should have the proper weight so draw odds scale smoothly between tiers 5 and 7.

The nearby tables follow a clear pattern. Each pair sums to 8000 as the second weight grows: 6450/1550, 6300/1700, 6100/1900, then 5700/2300 and 5500/2500. Tier 6 holds 5900/9100, which sums to 15000. Its second outcome would win about 61% of the time, while the tiers on either side give it roughly 24% and 29%. The first value, 5900, fits the series, so the second weight is the outlier. It should be 2100, which restores the 8000 total and puts it between 1900 and 2300. It looks like a typo, and I'll fix only the literal. lotteryWeightMap9 (8, 4000) also breaks the 8000 pattern, but it may be deliberate, so I'm leaving it alone.

A test should check that tier 6 returns 5900 and 2100. It could also assert that tiers 3 through 8 each sum to 8000 and that their second weight increases from tier to tier. That would catch this kind of slip in future.